Two things break when the plugin loads its embedded asset bundle. Assets can fail to load because the resource stream closes as soon as the bundle is loaded. Removing the Smelter from the fishnet trap prefab also fails, because the prefab is still a bundle asset. The trap should come out without its Smelter, and the bundle should stay readable for as long as it is loaded.

Right now the bundle loader wraps GetManifestResourceStream in a using block and returns AssetBundle.LoadFromStream(stream) inside it. The stream is disposed as soon as the call returns, but a bundle loaded from a stream goes on reading its assets from that stream while it stays loaded. Later LoadAsset calls can therefore hit a closed stream. I'll drop the using and keep the stream open. The null check and its error log stay. I won't copy the resource into a byte array and use LoadFromMemory, because keeping the stream is the smaller change and matches how the bundle already reads. In LoadPrefabs, the "FishnetTrap" prefab is still a bundle asset when its Smelter is removed, and Unity refuses DestroyImmediate on an asset unless allowDestroyingAssets is true. So that call becomes DestroyImmediate(smelter, true).

The same two patterns probably sit in the other loader copy, and there is a DestroyImmediate on a replacement cloth component that should get the same flag. All of these need the same treatment. For a test, I'll reload the plugin with a bundle whose FishnetTrap prefab has a Smelter added. Then I'll assert that the FishnetTrap entry in pieces has no Smelter. That means the reload-with-bundle helper has to move somewhere shared so the trap tests can use it too.